Several methods in the contract layer that insert product receipt and reviewer data keep the stored procedure's reply in a local named `strCategory`. That name has nothing to do with categories. It looks like it was copied from unrelated code, and it misleads anyone reading or debugging these methods. Neighbouring contract classes use other names, such as `JSONRETURN`, for the same pattern, though nothing there is JSON. I want one accurate name for this value across these methods so they read consistently. What each method returns and calls must not change.

Four methods each follow the same shape: `InsertPmsProductReceiptDtlQA`, `InsertPmsProductReceiptDtlReview`, `InsertPmsProductReceiptDtlQARejected` and `InsertReviewerApprovedRejected`. Each declares a string initialised to empty before the `try` and fills a `Hashtable` from the incoming DTO. It then assigns the result of `objSqlHelper.ExecuteProcedure` to that string. If the value equals exactly "1", it is overwritten with "success"; otherwise it becomes "error". The string is then returned. The variable is called `strCategory` in all four, which says nothing true about it. It holds first a raw procedure status and then a status word for the caller.

Nothing is broken at runtime. The cost is readability. Someone scanning these methods could reasonably think a category lookup is involved. The same pattern in sibling contract classes uses `JSONRETURN`, which is just as misleading because nothing is serialised. I'm giving the value one neutral name, `result`, in this file and in the matching methods elsewhere (`InsertPmsProductReturnDtlQA`, `CheckIsQAReviewDone`). That way the pattern looks identical wherever it appears.

I considered going further and pulling the "1" to "success"/"error" mapping into a shared helper, since it repeats verbatim. That would change structure in a layer I haven't surveyed fully. It would also mix a behavioural refactor into what should be a pure rename. Keeping this to a rename makes review trivial and leaves the mapping exactly as it is. Consolidation can come later if it's wanted. I'm also not touching which procedure each method calls. Reviewing those calls is a separate question from naming, and changing them here would alter behaviour.

The edge cases are about not changing semantics. The initial empty-string value has to stay. The comparison has to remain an exact, case-sensitive equality with "1", so an empty or unexpected reply still maps to "error". The variable is declared outside the `try`, so the `catch` blocks might reference it. If they do, those uses need renaming too. The compiler will flag any occurrence I miss, because the old name will no longer exist. I also need to make sure no other local or field in these methods is already called `result`, which would clash. From the method bodies I'm editing, none appears to be.

Nothing outside these methods should need to change. The variable is local, and signatures and return values are untouched. Callers that compare against "success" or "error" keep working. The existing comments in the sibling files describe the mapping in terms that still hold after the rename, so they can stay as they are.

A test should pin down the observable contract rather than the name. When the procedure yields "1", the method returns "success". When it yields anything else, including an empty string or "0", the method returns "error". `objSqlHelper` is constructed directly as a field, so probably that needs a seam or an integration-style check against a test database. At minimum, a build plus a before-and-after run of one insert path through each method confirms the rename left behaviour alone.